The equation classes name their symbols for the calculation log through several separate enumerations. This file uses one nested in the nomenclature class, while sibling equations use others for the same kind of symbol, such as d and t_pa. Keeping these lists in step is error-prone, and the same symbol can end up with different entries in different places. All equations should refer to symbols through one shared symbol set. The log text for the packing-plate factor equations (pt. 1-8 Eq. 3.3) must read exactly as it does now.

This file builds the log lines for the packing-plate reduction factor from EN 1993-1-8 Eq. 3.3. Whether a times factor applies or not, it passes AddEquationToLog an array of formatting tokens, then display names drawn from BetaP, d and t_pa, and, in all but one call, the formatted values. Every display name comes from Nomenclature.DisplayName called with a member of Nomenclature.Symbol. The sibling equation classes do the same job with other lists: Nomenclature.ExePropNames for d and t_pa, a Variable type for the EM_ weld forces, and Nomenclature.PelriMex for F_vyd, H_b, Cos_theta, F_fc and similar. So one concept has at least four homes, and d and t_pa sit in two of them.

The plan is to gather all of these into a single Symbol type and have Nomenclature.DisplayName take it. The other equation files move to the same type at the same time, so the job here is to reference Symbol.BetaP, Symbol.d and Symbol.t_pa directly and stop going through Nomenclature. The call shape, the format strings, the token array, the value formatting with DataType.Length and DataType.NotCare, the "pt. 1-8 Eq. 3.3" reference and EQuationPriority.Low all stay as they are. I am not adding aliases or keeping the nested enum as a forwarder. That would leave two names for every symbol, which is the problem I am trying to get rid of.

Name resolution needs care. An unqualified Symbol has to bind to the new shared type. If the class inherits from something that still carries a nested Symbol, or a using directive brings in another Symbol, the compiler could pick the wrong one or report an ambiguity. I still need to check whether this file's namespace already reaches the new type or needs a using. Where the old nested enum goes is also open. Probably it is removed once no caller is left, and the build will then catch any reference I miss. The entries in the shared type need the same display strings as the old BetaP, d and t_pa entries, so the merged d and t_pa keep the text these logs print today.

Some of the sibling files also change the named argument priority: to Priority:, which suggests the AddEquationToLog parameter is being renamed. This file passes the priority by position, so that rename does not affect it. Other callers that use the old lowercase name will stop compiling and have to be found. The remaining files in the equations namespace that use any of the old lists need the same treatment, and I still need to find them all.

A test should run this equation in both branches, with the times factor applied and without it, and compare the logged text to the current output: the BetaP, d and t_pa names, the length-formatted values, the result and the "pt. 1-8 Eq. 3.3" reference. A second check should confirm that Symbol.d and Symbol.t_pa return the same display names that both the old nested list and ExePropNames returned, because this file and its neighbours now rely on those shared entries.